The analytics reporter keeps its connection monitor in a field with the cryptic name `cm`, and the constructor assigns it without `this.`, unlike the other fields. `CreateRequest` also goes through a pointless temporary. Please tidy these so the class reads consistently and the offline check in the queue flush is obvious at a glance. Behaviour must not change.

The class stores the injected `IConnectionMonitor` in a private readonly field called `cm`. Its neighbouring fields have full names (`appName`, `clientIdentity`, `clientVersion`) and are set with `this.` in the constructor. The `cm` field is the odd one out, and at its one read site in `ProcessNotificationQueue` the guard `cm.OnlineStatus < OnlineLevel.Online` takes a second look to parse. I'll rename the field to `connectionMonitor` so it matches the constructor parameter, and assign it with `this.connectionMonitor = connectionMonitor`, the same pattern as its siblings. Because the names now match, the `this.` qualifier is required: without it the parameter would be assigned to itself and the field would stay null. I'll update the read in the timer callback to the new name, and the comparison stays exactly as it is. The field is private, so no other file should need changes, though I'll search the file for any remaining `cm` reference before building.

`CreateRequest` is protected virtual and only wraps `WebRequest.Create(uri) as HttpWebRequest` in a local variable. I'll collapse it to a direct return, which keeps its signature and its null-on-failed-cast behaviour, so overriding subclasses are unaffected. No new tests are needed. The existing ones should still show that the flush is skipped when the monitor reports less than Online and runs when it reports Online.